Tidy up redundant noise in the game's MonoBehaviour scripts: casts that already yield float, such as `(float)Mathf.PI` or `(float)(-5.3f)`, and one-use temporaries. Behaviour must stay exactly the same. The aim is code that is easier to read and that stops tripping analyzer warnings about unnecessary casts.

In GameControl, the idle animation wraps `idleTime` by comparing it with `(float)Mathf.PI * 2f` and taking the remainder. `Mathf.PI` is already a float, so the cast does nothing. Elsewhere, after `ChangeBoat`, a local `upgrading` holds `IsUpgrading()` and is used once, as the first argument to `UIController.instance.UpgradeActive(..., false)`. I will drop the casts and pass the call inline. Evaluation order and the arguments do not change, and the call still sits inside the same null and `UIState.PreGame` guard.

Zone has the same pattern: `(float)(2 * Mathf.PI)` in `IdleExcited`, and literals like `(float)(-5.3f)` and `(float)(0.0f)` in the reveal-stone position and lerp. Those get the same cleanup. `2 * Mathf.PI` is still float arithmetic, so the wrap threshold and the modulo result are unchanged. I am leaving the epsilon-level question of `%` on floats alone, because it behaves as it did before. Other scripts with the same redundant casts probably need the same sweep. There is no new logic to test, so a compile and a quick run of the idle bob and the zone reveal animation should be enough to show nothing moved.